Requests to the blast API break when a project name, owner, blast name or blast owner contains characters that have meaning in a URL, such as spaces, '#', '+', '=', '?', or non-ASCII letters. The values are pasted straight into the query string, so the server receives truncated or misread parameters and the blast can't be found or loaded. These calls are the Opit version check, the address lookup and the blast JSON download. They should send each value intact, whatever characters it contains, so that blasts with such names load reliably.

Today the methods here build request URLs by concatenating the configured "serverAddress" value with "APIBlasts.php?p=..." and then appending WebProject.Name, WebProject.Owner, blastName and, for the version check, blastOwner, all without encoding. The only cleanup is WebProject.Name.Replace("&", "and"), which handles one character in one field. Everything else goes through raw. A space, '#', '+', '=' or '?' in any of these values changes how the query is parsed. A '#' cuts off everything after it as a fragment. A '+' is usually read by PHP as a space. An '&' in the owner or blast name starts a bogus parameter. The server then looks up the wrong blast and returns "This blast was not found..." or something worse.

There are four such URLs. Two are version checks with p=getOpitVersion, one is the address lookup with p=address, and one is the getBlastJson link that is passed as a string to wc.DownloadString. The fix is the same for all four: encode each value, not the whole URL. Running the assembled URL through one encoder would also escape the '&' and '=' separators, or would leave the server prefix mangled. Encoding per value keeps the structure I write and makes the user data opaque.

For the encoder I'll use Uri.EscapeDataString, because it escapes reserved characters including '&', '+', '#' and '/', and it percent-encodes non-ASCII as UTF-8. HttpUtility.UrlEncode would also work, but it turns spaces into '+' and needs System.Web. Uri.EscapeUriString is the wrong tool because it leaves reserved characters alone. I'll put the call in one small private static helper so the long URL lines stay readable and every call site behaves the same. It takes object and goes through Convert.ToString. I haven't confirmed the declared types of blastOwner and WebProject.Owner, so this covers non-string fields. It also treats null as an empty string, since Uri.EscapeDataString throws on null.

I'll leave the existing "&" to "and" replacement in place. It mutates WebProject.Name, and other code may depend on that name, so removing it belongs in a separate decision. With encoding in place it becomes redundant for URL purposes, but it does no harm. I also won't touch the inconsistent "//" and "/" before APIBlasts.php, since that affects the server path and not the query values.

Edge cases to keep in mind. An empty or null value becomes an empty parameter, the same as the current concatenation of an empty string. Values that are already percent-encoded would be encoded twice. That seems right to me, because these are display names and not pre-escaped fragments. Passing a string containing %XX to new Uri(...) also means the Uri class will keep those escapes, which is what I want. I should probably also check the rest of the file for any other URL built from the same fields, and the server side for anything that decodes values in a non-standard way.

A test should build each request with names that contain a space, '&', '#', '+', '=' and an accented letter, and assert two things. First, the query string splits into exactly the expected keys. Second, each parameter decodes back to the original value. It should also check that a null blastOwner yields an empty parameter without an exception.